Several command classes in the quantitative analysis code still contain explicit casts that the declared types make unnecessary. Examples are casting Context.MethodDataSet to QuantitationDataSet and casting qualifiers or quantifiers to MeasuredIon. These casts add noise and hide the real types. They should be removed without changing behaviour.

The calibration-table cleanup command builds its description by casting this.Context.MethodDataSet to QuantitationDataSet. It then calls GetCompoundRow(-1, -1, compoundId) and formats the compound name into ActionStrings.CmdCleanUpCalibrationTable. The cast is probably redundant: the context likely already exposes MethodDataSet as QuantitationDataSet, so the call resolves the same way without it. I am dropping only the cast. The -1, -1 row selection, the exception handling and the CurrentUICulture formatting stay the same.

This is a cleanup across several commands, not a fix. The same kind of edit goes elsewhere. The MeasuredIon casts on Quantifier and GetQualifier come off before ManualIntegrate, Response, GetPeaksInRange and ClearManualIntegration. A (short) cast on a returned batchId also goes. Each of these relies on the declared types already matching, and the compiler will confirm that. The only thing to watch is overload resolution: a different static type could pick a different overload. A test should check that the cleanup command's description still contains the compound's name for a given compoundId.